When a PBX link is set to direct root HTTP access, every HTTP order sent to the phone system is supposed to drop the credentials part of its address. Today that works only if the template has exactly the expected length and layout. Otherwise the host or part of the command gets cut, a short or non-URL template (such as an XML body) gets mangled, or the call throws. Orders need to reach the right host intact whatever the template looks like.

Right now, under `m_httpDirectRoot`, each site calls `Remove(8, 13)` on the order string. That cuts a fixed 13 characters starting at index 8. It quietly assumes every template begins with "http://" followed by a credentials block of exactly that size. The assumption fails in several ways. If the username and password placeholders differ in length, the cut lands in the wrong place. It also lands wrongly in any template that is not a URL at all, like the `<?xml ...>` transfer bodies, and a string shorter than 21 characters throws. The same hard-coded cut is copied across several files, so fixing one spot is not enough.

I want to strip whatever sits between "http://" and the first "@", as long as that span holds no "/" or "@". A regex anchored at the start does this: `^http://[^/@]*@` replaced with "http://". Adjusting the offsets would only move the fragility somewhere else. With the anchor, strings that don't start with "http://" pass through unchanged. Excluding "/" keeps the match from running into the path and swallowing an "@" that belongs to a query or the body. In this file the removal runs before the user and password placeholders are filled in, so the span still holds placeholders, and the character class handles those. The pattern only matches plain "http://", so an "https://" template would be left as it is; that probably deserves a look. I apply the same replacement at every `Remove(8, 13)` site in the CTI code so they all behave the same way.

A test should seed a domain from the shipped data and take its monitor. It should then check that a direct-root order keeps scheme, host and path intact with no userinfo left. It should also check that a template without credentials, or an XML body, comes out untouched and that a short string doesn't throw.